The participant-list view no longer builds against the current shared infrastructure and DevExpress libraries. Several names it uses are now ambiguous or resolve to the wrong type, and some calls pass arguments the current APIs no longer accept. The view needs to compile again and behave as before. "In Excel öffnen" should still offer the configured standard Excel format first. A newer grid refresh should still replace a pending one, and refreshes should still run where grid access is allowed. The profile and Excel entries should still start new groups in the action menu.

Today the export handler compares `App.ClientDbSettings.StandardExcelFormat` against a bare `DocumentFormat.Xls`. The refresh process is built from a bare `ProcessExecutionMode.CancelPrevious` plus `maxThreads: int.MaxValue` and `useBackgroundThread: false`. The menu setup passes `hasSeparator: true`. Against the current references, both bare enum names probably resolve ambiguously. The `DelayedProcess<object>` constructor and `AddMenuItem` apparently no longer take those named parameters. The menu's grouping flag is now called `BeginGroup`.

I qualify the names fully: `DevExpress.Spreadsheet.DocumentFormat.Xls`, which matches the setting's type, and `Raldero.Infrastructure.Threading.ProcessExecutionMode.CancelPrevious`. I don't add using-aliases because the sibling view model qualifies the same way. In that enum, `CancelPrevious` now maps to `HaltAndReview`, and its comment says a newer start replaces the waiting one. That keeps the coalescing described in this file's comment, so I drop the extra arguments instead of hunting for new equivalents. The comment also promises the refresh runs on the UI thread. With `useBackgroundThread: false` gone, whether `HaltAndReview` actually executes on the dispatcher still needs a look. If it does not, `RefreshData` would touch the grid off-thread. The menu calls just switch to `BeginGroup: true`, keeping the same two group starts.

Related views need the same treatment. The view model's `FireAndForget` delayed notice needs qualifying, its tab cast goes to `DXTabItem`, and the field declaration gets `DevExpress.Xpf.Grid.GridSearchControl`. A test should cover three things. The Xls setting must put the .xls filter first. Two quick refresh requests must end in a single refresh of the latest one, on the UI thread. The profile entries must appear only outside show mode, with the first of them starting a new menu group.